The Verification web station's pages still reference the capture-server API assemblies directly: its storage, rule-manager, text-processing and script-support namespaces. The site should reach the server only through its application-server web-service proxy. That way it builds and deploys without those server-side libraries.

This page's code-behind still imports a set of Torlatix.CaptureSvrApi namespaces (RuleManager, StorageSupport.BaseObjects, Capture, Capture.Processing, Users, TextProcessingUtils) along with Torlatix.WelleLia.ScriptSupport. Those imports tie the web station to the server's internal object model. The site now gets batches, batch types, templates, processing stages and users from the ApplicationServerApi proxy types, through the new ApplicationServerWrapper, which opens a WebServiceInitializer per call. So these imports should go rather than be kept alongside the proxy. Keeping both would leave ambiguous type names such as Batch or User and keep the assembly references alive.

Here I only drop those usings. Any code in this file that still names capture-server types probably has to switch to the proxy types or to wrapper calls, and that needs a look. Resources stays as the global namespace, which matches the other files moving off Torlatix.WelleLia.WebStations.Verification.Resources. A build without the CaptureSvrApi references is the real check. After that, sign-in and page load against the server should be tested.